The client's ServerTime is really just the device clock, so timers such as building-upgrade completion go wrong whenever the device clock differs from the server's. That also forces tests to wait on real wall time. Upgrade timing should follow the game server's clock.

Today TFUtils.ServerTime simply returns DateTime.UtcNow. Anything that compares a server-issued job time against it, like an upgrade's finish, is off by however far the device clock drifts from the server. The upgrade test has to sleep on a thread until real seconds pass, and it cannot control the server's clock. Every reply the Multiplayer layer delivers already carries a "server_time" in milliseconds since the epoch. So I'll keep the last one I received along with Time.unscaledTime at that moment. ServerTime then becomes that timestamp plus the unscaled game time elapsed since. Before the first reply it falls back to UtcNow, marked by a negative sentinel. I use unscaled time so that pausing or slowing time scale doesn't distort it.

The Multiplayer reply pump must call SetServerTime before each callback. That way the callback already sees the fresh clock. The test should inject a fixed server clock and advance it by two seconds. It then runs frames with no sleeping and checks that the upgrade reaches level 3 and the toast appears.